When an existing document is found and the user answers "No" to the save-or-overwrite prompt, a new copy is saved without checking whether the user may create items in the Documents module. Users without that permission should get the item-creation-forbidden warning and nothing should be saved.

In this branch the user is asked to save or overwrite. "Yes" calls ReplaceDocument on the first existing match. "No" calls SaveNewDocument directly. The comment above the switch says plainly that "No" skips the module creation check made further down. So a user who lacks create rights on "Documents" can still make a new document by going through the duplicate prompt. The comment also says the branch above shares this behaviour, so that path probably needs the same look.

I put the check right inside the No case. I call permissionsManager.CanCreateItemsInModule("Documents"), warn with the ITEM_CREATION_FORBIDDEN resource, and break. I don't move the whole prompt behind the check, because overwriting an existing document is not creating one and should stay open to the user. I drop the part of the comment about the skipped check, since it will no longer be true. A test should cover "No" without permission: a warning is shown and SaveNewDocument is not called. It should also cover "Yes", which still replaces the document.